The setup-window test helper walks the form's controls from the test thread and then reads texts, checks visibility and clicks the close button in separate calls. Controls are touched off the UI thread, and the window can change between those calls. The test should look at the window and close it in one consistent step on the UI thread.

Right now the polling loop takes the first open form. On the test thread it enumerates `form.Controls` recursively through `All` and calls `Single()` to find the button. It then makes one `Invoke` to check `button.Visible`, a second to gather every control's `Text` and whether any `FlowLayoutPanel` has `AutoScroll`, and a third to `PerformClick`. Enumerating WinForms controls off their owning thread is not supported. Splitting the work across three marshalled calls also means the texts I capture may not be the state the button was visible in, or the state I click on.

I'll put everything in a single `Invoke`. It collects `All(form)` once, finds the button, returns null if the button isn't visible yet, otherwise snapshots the texts and the scroll flag, clicks, and returns the pair. The loop continues on null, and keeps its 300 tries with a 100 ms sleep. I return a reference `Tuple` because a nullable reference result is the simplest thing to hand back across `Invoke`, and I convert it to the value tuple callers already expect. The join on `main` with its 10-second limit and the final `TimeoutException` stay as they are. The test should still assert on the status texts the window shows and on the list scrolling.